When the profile screen cannot read the profile because the server is down, pressing OK on the "server not available" message should return the player to the intro. From there, logging in again should reopen the profile. Today it does not. Also, "Go back" should appear on the continue button even when its label is inactive, and continuing from a non-intro scene should go back there instead of doing nothing.

In MyProfile, the continue handler only calls LoadIntroScene when PreviousScene is Intro. If the player came from anywhere else, the button does nothing. I'll add an else branch that calls LoadPreviousScene. When the profile fetch fails, the ServerIsNotResponding box is shown with MessageBoxOKResponse, and that callback probably does not lead back to the intro. It is probably meant for a different flow. I want a separate OK response, MessageBoxOKResponse2, that routes to the intro, so the other flow keeps its behaviour. I still need to check what that new callback should do beyond loading the intro.

The label lookup uses GetComponentInChildren<Text>(), which skips inactive children. If the label starts disabled, the "Go back" text never sets. Passing true includes inactive children. The test should stop the server after login, then click LoginButton and expect the "Server is not available!" message. Clicking Yes should land on the intro, and clicking Yes then LoginButton should open the profile again.